The thumbnail detail levels go by many names in code: the same four levels are also called JustPhoto, Thumb, Caption, ThumbName, PhotoName, PhotoNameAndOrderingNumber, Extended, Table, Small, Medium, Large and ExtraLarge. Each part of the app uses a different one, so it is hard to tell which views match. The chosen level should also come back exactly after a restart. Each level should have one name, PhotoOnly, SomeDetail, MoreDetail or TableView, used everywhere. Picking "More Detail", quitting and starting again should restore More Detail.

The DisplayDetail enum defines four real members, PhotoOnly = 0, SomeDetail = 1, MoreDetail = 2 and TableView = 3. It then adds a dozen aliases that map back onto those four values. The thumb browser uses Caption as its default, compares against Table, Extended and JustPhoto, and relies on `_displayDetail >= DisplayDetail.Caption` to decide whether the filename line is drawn. The category browser sets ThumbName and Thumb. The stack dialog sets PhotoName and PhotoNameAndOrderingNumber. The detail-list switch uses Small through ExtraLarge. All of these resolve to the same four numbers, so the behaviour is consistent, but the code does not read that way.

The bigger problem is how aliases act at runtime. When several enum names share a value, converting a value to its name gives no guaranteed result. A level the user picks could be turned into text as any of its aliases. The "Thumbnail View" setting is probably stored and read back through the enum's name, so what gets written and what comes back is at the mercy of that choice. I want exactly one name per value, so that round-tripping is unambiguous. Keeping the aliases and changing only how the setting is stored would leave the readability problem in place and leave the same trap for the next caller.

So I will reduce the enum to its four members and rename every use. In this file that covers the field default, which changes from Caption to SomeDetail. It also covers the table-view checks in the DisplayDetail setter, the Photos setter, the scrollbar visibility code, both drag handlers and the later repopulation path. The metric calculation uses SomeDetail and MoreDetail for the text-line count and PhotoOnly for the wider row gap. The paint code uses the `>=` caption test, the MoreDetail date line and the PhotoOnly icon-row skip. The comments that name these modes need the same renaming so they keep matching the code.

Because every alias maps to the same number as its replacement, the layout and drawing are untouched. The `>= SomeDetail` test compares the same integers as before, and the row-height example in the comments still holds. Outside this file, the other callers must move too: the category browser's designer and load code, the stack dialog's two assignments and the detail-list switch. Removing the aliases makes the compiler flag any use I miss, which is the main reason to delete them outright rather than mark them obsolete.

One edge case needs a look. If the config layer parses the saved value by name, a settings file written earlier could hold an alias such as Caption. Once the alias is gone, that name no longer parses. I need to check how Config reads "Thumbnail View" and whether an unknown name falls back cleanly or throws. The switch in the detail-list code now has one case per real member. Any value outside 0–3 still leaves the selection unchanged, as its comment says.

The test should drive the real menu. It clicks menuItem_MoreDetail, then calls Config.SaveSettings and Config.Initialize on the application data directory. Then it asserts that Config.GetValue("Thumbnail View") equals DisplayDetail.MoreDetail. That pins down the round trip through the settings. It belongs next to the existing check that clicking menuItem_SomeDetail hides the table.